In the translation progress check, the local that holds the StatusManager is named queueManager. The name suggests a queue manager when the object only updates item status. Please rename it so the code reads clearly for whoever maintains this pipeline step.

This step creates a SmartThreadPool and sets its maximum threads. It then groups the pushed items by FileUri and queues one work item per group, each calling UpdateStatus on a StatusManager instance. That instance is stored in a variable called queueManager. The name is a leftover that doesn't match the type. In a namespace already about a process queue, it invites confusion with whatever actually manages the queue. Renaming the local to statusManager makes the name match the type and its only use.

This is a rename of a local variable in one method, so behaviour stays the same. The same instance is still passed to QueueWorkItem for each group, and WaitAll still waits on every queued result. There's no interface or external caller to touch here. Other files in the change probably carry similar naming cleanups, and I should check them separately. No new test is needed. Existing tests for the progress check should keep passing, with UpdateStatus still called once per FileUri group.